The form's zip/unzip, attachment and history-clearing code hard-codes Windows paths such as "C:\Program Files\Email Double Encrypter\Files\" and "…\File.log", and finds the file name in a chosen path by searching for a literal backslash. On a platform without drive letters or backslash separators, the default folders and log location make no sense and the file name is cut wrongly. The app should use the same install folder and log file in a form that works on Windows and elsewhere, and split names on the platform's own separator.

Right now this part of Form1 hard-codes "C:\Program Files\Email Double Encrypter\…" in several places: the save dialog's InitialDirectory in the zip-with-password handler, the StreamWriter that rewrites File.log from hstryRichTextBox, the InitialDirectory of the unzip OpenFileDialog, both attach-file handlers, and the two history-clearing handlers that check for File.log and delete it. The zip and unzip handlers also get the bare file name out of fDialog.FileName or op.FileName by calling InStrRev with a literal "\" and taking everything to the right of that position.

Both habits tie the code to Windows. A "C:" prefix is not a root anywhere else, and where the separator is "/" a backslash never turns up in a dialog result. InStrRev then returns 0, path4 becomes the full length, and Right hands back the whole path as the "file name". That value feeds the zip entry and output naming, so the results come out wrong.

For the literals I am switching to a rooted path with forward slashes, "/Program Files/Email Double Encrypter/…". The .NET path APIs accept forward slashes on Windows too, and a leading slash there resolves against the root of the current drive, which in the usual install is C:, so Windows behaviour should not change. The code also suggests two other routes: building paths with Path.Combine from Environment.GetFolderPath, or pulling the folder into one shared value. Both are cleaner, but they would change where files land on some machines and touch far more code than this pass needs. The other partial-class files in Form1 carry the same literals and are being converted in the same style, including the "(x86)" variants picked by wnvrsn. The File.log path I write here must stay exactly the one that Form1_Load checks before calling lodhistory, so keeping the same literal matters more than elegance.

For the separator search I am passing IO.Path.DirectorySeparatorChar to InStrRev in place of "\". On Windows that is still the backslash, so the results there are unchanged. Elsewhere it is "/", which matches what the dialogs return. The Char should convert implicitly to InStrRev's String parameter. I am not adding a search for AltDirectorySeparatorChar, because dialog results use the primary separator. If no separator is found, the existing behaviour of keeping the whole name stays as it is.

Some edge cases. On Windows, if the process's current drive is not C:, the rooted literal points at that drive's Program Files, which is a small behaviour shift I accept. The StreamWriter for File.log will fail if the directory does not exist on a non-Windows machine. That call sits inside the existing Try in the zip handler, and the clear-history handlers only guard with File.Exists, which simply returns false, so they stay harmless. Other InStrRev calls on "\" elsewhere in the project still need a look; one in the delivery-folder loader is being converted the same way.

A test should pin down that, given a dialog path using the platform separator, the extracted name is only the final segment. It should also check that the history written by the zip handler lands at the same path that load-time code tests with File.Exists, and that clearing history deletes that same file. On Windows, a quick check should confirm that the dialogs still open in the Program Files install folder.